When a simulation runs on draws rather than point estimates, the stored per-draw results of a conditional model hold unconditional probabilities. Nets and sensitivity tables built on that model report the wrong share. They should show the joint share, matching the main variable's share.

Right now, for each draw I compute the normalized code vector and store it with result.Set(respondent, iDraw, code). Then I add code[j] times dConditionalProbability into adDrawAverage. The product goes only into the average, so the stored draws stay unconditional. The comment there even says so on purpose. The average, and with it the variable's own share, is joint. Anything that reads the stored draws later, probably nets and sensitivity, gets the unconditional values, and its share disagrees. I won't copy the array. Set keeps the reference, so scaling code in place after storing it makes the stored draw joint as well. It's the smallest fix, and I'll rewrite the comment to say this. The twin loop over adShares in the other simulation path needs the same in-place scaling.

For tests, I need a conditional Addon asked only of buyers and a net of Yes alone, with draws on. The net share should equal Yes at 5.5/30. The sensitivity rows for Net 1 should match the Yes rows.